When a pack comes from the server with "price" rather than "cost" and also has a salePrice, the shop entry shows a wrong original price. The struck-through old price should be the server's regular price, whichever of the two key names the server used.

This code reads isOnSale, saleUntil and salePrice from the server data. When salePrice is present, it puts that value into cost and reads oldCost from the "cost" key, always. The comment says outright that this branch reads "cost" even when the server sent "price". The sale branch, though, is hard-wired to "cost". So for a server that sends "price", oldCost comes from a key that is missing, and whatever GetInt returns for an absent key ends up in oldCost.

The fix I want is narrow. oldCost should come from "cost" when that key exists and from "price" otherwise, matching how the earlier cost read probably works. I could reuse pack.cost from before the override instead, but I'd have to capture it before salePrice overwrites it. The conditional key choice keeps the branch on its own and easy to read. I also need to update the comment.

Tests should cover three packs: one with cost 500 and salePrice 300, one with price 500 and salePrice 300, and one with salePrice but neither cost nor price. The first two should show 300 with 500 as oldCost. The third shows what happens when no regular price is sent.